Code completion in the MDA forms breaks in some cases. When the caret sits at the very start of the code text, with nothing before it to parse, it throws. When an identifier matches a loaded assembly's name, the member lookup uses the wrong type and can corrupt the assembly name it is resolving. Completion should handle both cases quietly and resolve assembly members correctly.

Two nearly identical routines walk backwards through codestr to collect the token before startindex. When they find nothing, they fall back to codestr.Substring(0, startindex-1). If startindex is 0, that length is -1 and Substring throws. I want the fallback to run only when startindex is greater than 0. When it is 0, tempstr stays empty and the caller has to cope with an empty token. I am guarding both copies rather than moving them into a shared helper, to keep this change small. A test should put the caret at index 0 and confirm nothing throws.

In the assembly-matching loop, temp.GetType() returns the runtime's concrete assembly subclass rather than Assembly itself, so reflecting on it gives members that are probably not what the popup should list. I will use typeof(Assembly) instead. The branch where the name equals typename also overwrites assemblyname. That damages the value the following else-if compares against, so I will assign tempAssemblyname there, matching the other branch. A test should check that typing an assembly's name lists Assembly members, and that assemblyname is left unchanged afterwards.